The store setup decides whether each SKU becomes a single-use or lifetime good by checking its product type against the raw number 0. That only works as long as Consumable stays first in the enum. The check should name Consumable directly, so that reordering or extending the enum cannot silently misclassify purchases.

In the loop over PELDERIXInAppPurchases.instance.SKUS, each entry's productType is cast to int and compared with 0. A match becomes a SingleUseVG and anything else a LifetimeVG, with the SKU ID used as both item ID and market ID. The cast assumes Consumable is the first member of the enum with value 0. If someone reorders the members or gives them explicit values, consumables would quietly turn into lifetime goods, or the reverse. Nothing fails at compile time and no one is warned.

I'll compare against PELDERIXInAppPurchases.ProductType.Consumable instead. That keeps today's behaviour as long as Consumable really is 0, which I should confirm in the enum definition. I'll reword the comment to talk about Consumable rather than "type 0". Names still follow list order. A test should confirm that a Consumable SKU produces a SingleUseVG and that every other type produces a LifetimeVG.